Several members and doc comments in the scan session and main form carry names that don't match what they do, for example a visibility switch named like a batch row operation, and comments that point to form parts that don't exist. Rename and re-document them so each name says what it does and each reference points to a real member.

In ScanSession the method BatchAdjustVisibilityRowsOrGroup does nothing but assign ShowFilteredOnly from its argument. The name suggests it walks rows or groups, so a reader expects far more than a flag set. The doc comment on SearchFinished points to "MainForm_View.LoadNextPage", but the member is reached through MainForm. I am renaming the method to SetShowFilteredOnly, which matches the property it sets. I prefer that to making the property setter public, because keeping a method leaves callers and the private setter's intent as they are. I am also pointing the comment at MainForm.LoadNextPage.

The same cleanup runs through the other parts of MainForm: handlers such as OnCollapseAllClick and OnMarkInTreeClick, IsHeaderRow, the cache fields, and the comments that named "MainForm.3" or "MainForm_View". Every caller of the old ScanSession name has to switch to the new one, and I still need to look for any callers in the form or in tests. This is a pure rename with no change in behavior. The existing UI tests, such as the rename test in EntryTests, only need to keep passing; the build itself catches any missed reference in code, but not one in a comment.